The base bullet skill keeps the cast payload in two fields named vector1 and vector2. Nothing in the names tells a reader which one is the spawn position and which is the firing direction. Subclasses read these fields directly, so readers have to trace back to OnStartCast to know which is which. The fields should carry names that say what they hold.

OnStartCast reads two Vector2 values from parameter.reader. A comment says the order is position, then direction, and the bullet id is read later in FireBullet. The values go into vector1 and vector2. OnStartCasting passes them to FireBullet(pos, dir). The meaning lives only in that comment and the parameter names. That makes it easy to swap them in derived skills. I'm renaming them castPos and castDir. This is a pure rename. The read order, the protected visibility and the behaviour all stay the same.

Because the fields are protected, every subclass that touches them has to change in the same step. That covers the spread shot that rotates vector2 by config.angle, the wave skill that calls Targeting and FireWave, and the one that instantiates a Pussy projectile at vector1. Any other subclass still using the old names will fail to compile, which makes leftovers easy to find. No new test is needed. The existing firing behaviour should just stay identical.